The ROBOHOLE rule code and the sheet-size manager spell out the root namespace (EVTAVO.) in front of the project's own types. That hardcoding makes the code brittle wherever the namespace context differs. These references should resolve through the project's own namespace so everything compiles cleanly.

Right now this partial of ThisRule_ROBOHOLE has two such references. The diagnostics import is written as EVTAVO.Toolbar_ROBOHOLE.ToolbarRoboholeDiagnostics, and the miniToolBar field is typed as EVTAVO.Toolbar_ROBOHOLE. The same pattern shows up in the sibling partials, as Implements EVTAVO.IRoboHoleExecutor, and in MenadzerRozmiaruArkusza, as EVTAVO.TypSymbolu. Because the code already lives inside the project's namespace, the prefix is redundant at best. It ties every reference to one spelled-out root name, so any change in how the project is namespaced or referenced breaks it.

I am dropping the prefix everywhere rather than adding an Imports EVTAVO alias. The types are reachable unqualified, and an alias would just move the hardcoding somewhere else. The shortened Imports line is the case I want to double-check, because it has to resolve relative to the root namespace. A full build is the real test. The tests added alongside, such as the RoboHoleLimitPolicy clamping test, will probably still reach the types through Imports EVTAVO. I am also tidying some related noise in other files: an unused stdole import, an unused constant, and leftover partial class duplicates.